The 180-degree orientation mode in the simulation layout should be renamed as a flipped landscape mode, so that it reads consistently wherever layout orientations are chosen and handled. Behaviour must stay the same: cursor positions in this mode should map exactly as before.

In the cursor-mapping code, a branch compares `contents.Sim_orientationModeSelectIndex` against `Sim_Layout_RenderingModeListMode.Rotated180`. It flips both axes inside the cell and leaves the cell offset unrotated. The enum member is getting a new name, `LandScape_Flipped`. Once it changes, this comparison no longer compiles, so the reference here has to follow. The geometry inside the branch is correct for a 180-degree layout and stays as it is.

I could keep `Rotated180` as a second enum name with the same value, so that untouched code keeps working. But two names for one orientation probably confuse any list that is built from the enum, so I prefer a clean rename. Every other use of `Rotated180` in the project has to move to the new name. I also need to check whether the selected mode is saved or parsed by its name. If it is, older saved values would stop loading without a fallback. A test should select the flipped mode and check that the computed `cursorPos` X and Y match the old 180-degree results across several cells.